The level timer stops running in some cases. Driving off a pick point or middle drop point before its progress finishes, or finishing a middle drop that leads on to another point, can leave the clock stuck. After a video resumes a level, the timer can run out again without the game over screen coming back. The timer should keep running, and game over should fire whenever time reaches zero.

RemainingTime.IsPaused is set while the player sits in a pick or drop trigger. In PickPoint and MiddleDropPoint, leaving the trigger early resets the progress bar and hides it, but IsPaused is never cleared. MiddleDropPoint also leaves it set when it activates nextPoint. So the countdown freezes. In GameLogic, the isGameover latch is never reset in OnPlayed, so a second timeout after watching a video does nothing. CoolDownWatchVideo waits in scaled time, which probably never finishes while the game over screen has frozen the game. I switch it to WaitForSecondsRealtime. In Parking I also reset isReadyUpdate once parking completes. I clear the pause at each exit point rather than tick the timer regardless, because the pause during a real pickup is wanted.

The tests should cover three cases. First, after leaving PickPoint early, the progress bar is hidden and IsPaused is false. Second, once the middle drop completes and SchoolDropPoint shows, the timer is not paused. Third, in the timeout test, a further "wait 20" after the clock reads 19 shows GameOverDialog with TimeInSeconds at exactly 0, which also pins down that the timer does not go negative.